The license key record no longer builds because it asks the licensing string table for its text through a lookup that table does not offer. Free and paid keys need to format and parse again, using the same strings the rest of the licensing code uses.

Today `LicenseKey` gets every piece of fixed text from `StringResources.Get`. That covers the free marker it writes (10297), the marker it compares against when parsing (10345), and the separator it joins with (10327) and splits on (10363). The licensing string class now exposes its dictionary only through `ywm(int)`. So these four calls no longer resolve, and the file will not compile. The name is unclear, but it is the one accessor the table has. I will call it rather than add a `Get` alias, which would leave two names for one lookup. The ids and the logic stay exactly as they are.

The table maps 10297 and 10345 to the same constant, and 10327 and 10363 to the same constant. That means `Format` and `Parse` stay symmetric. Other callers of `StringResources.Get` probably need the same switch, and that needs a look. A test should round-trip a free key and a paid key through `Format` and `Parse`, and check that an empty or null value still gives null.